In the replay-loading path of LastGameOutcomeManager, the value returned by ReplayDataValidationProcess is named as though it were an error response. According to the surrounding comment, it is the successful retry result that replaces the replay data. The misleading name invites misuse and should be corrected so the code reads as it behaves.

When loadGameResponse.ReplayOutcome is present, the code parses it with ParseLastGameOutcomeOrReplay and then calls ReplayDataValidationProcess. If that call returns a non-null PlaceBetResponse, the result is serialized and parsed again, overwriting the replay data. The comment says this happens when a retry yields a successful response. Yet the local variable is called errorResp. Someone reading it would probably assume a non-null result signals failure, and might try to "fix" the branch to skip or report it. That would discard the corrected state.

The fix is a rename only: I'll call the variable correctResponse so its meaning matches the comment. The null check, the serialization and the later WaitUntilUnfreezed coroutine keep exactly the same behavior. Nothing else in the file needs to change, since the variable is local. There is no new behavior to test; existing tests of the replay path should still pass unchanged.